The carton-and-insert assembly code has local names that mislead the reader. The copy of the insert input taken before the fitted sizes are written is called `lidInput`, yet it is the insert's requested input and ends up stored as `baseInput`. The allowance helper is called `rule_`, which is easy to confuse with `rule` itself. Anyone auditing how the assembly record is built can easily mix up the lid and base sides. Rename these locals so the names match what they hold. Behaviour and the stored record's keys and values must stay exactly as they are.

In the assembly routine I start by copying both inputs. Straight after that I take a second copy of `insertInput` and name it `lidInput`. The comment above it explains why it exists: it is a snapshot taken before the fitted sizes are written into `insertInput`, and the assembly record keeps it as `baseInput`. When the record is built, I write `"lidInput",cartonInput` and then `"baseInput",lidInput` right beside it. So the local named after the lid is really the base's original request. Someone reading quickly would think the carton input is being stored twice, or that the two are swapped.

The name `rule_` has a milder version of the same problem. It is a lambda that takes an allowance key, evaluates the carton's expression from `rule` through `cartonParameters.Eval`, and lets `options` override the result through `AssemblyNumber`. The trailing underscore only hints that it is related to `rule`. It says nothing about what the lambda returns, which is one allowance value per call for length, width, top or bottom.

I'll rename the snapshot to `requestedInsertInput`. That says whose input it is and that it holds the requested values rather than the fitted ones, which matches the existing comment. I'll rename the lambda to `allowanceOf`, so that a call such as `allowanceOf("topAllowance")` reads naturally. I am deliberately leaving the dictionary keys `lidInput`, `baseInput`, `lidTemplate` and `baseTemplate` alone. They are part of the stored assembly record with `version` 2. Changing them would probably break anything that reads that record back, and that would be a format change, not a cleanup. Only the local identifiers change. The value under each key stays the same object as before.

Edge cases are few because this is a pure rename. I need to catch every use of `lidInput` as a local inside the method while keeping the string key `"lidInput"` exactly as it is. That is easy to get wrong with a blind search-and-replace. `rule` itself must also stay, because `clearance` still reads `N(rule,"clearance",.5)`. The same tidy-up is worth doing elsewhere: the mirror mapping lambda `M`, which shadows the `M(...)` dictionary helper name, the wrap variable `d2`, the frame predicate `box`, and the bridge lists in the gap-reconnection code. Each of those is likewise a local rename with no change in behaviour.

For tests, I want a regression check that builds a carton-insert assembly with top drop or padding in play, so that the fitted insert sizes differ from the requested ones. The test should then assert that `boxAssembly["baseInput"]` still equals the pre-fit request, that `lidInput` equals the carton input, and that the allowances picked up from the options overrides match what they were before. The generated geometry, bounds and offsets should come out identical.